When an employee in the ERP has no first name or no PESEL, pushing employees to WebCon fails. It should instead write the row with NULL in those columns, so that one incomplete record does not block the whole employee sync.

The push builds its upsert SQL in SyncItem.BuildInsertOrUpdateSqlQuery. A string value is quoted and escaped, and anything else goes in through fs.Value.ToString(). A null Imie or PESEL is not a string, so the code falls to ToString on null and throws. The whole batch then dies before any command is sent. The simplest fix sits at those two formatting points, in both the UPDATE SET part and the VALUES part: write a null value as the literal NULL, with fs.Value?.ToString() ?? "NULL". Substituting an empty string would put a false value in the WebCon row, so I rule that out. The summary comment needs the same update.

A test should mark one employee with a null first name and a null PESEL, push it, and check that the WebCon row keeps the code and surname with nulls in the name and PESEL columns. In EmployeesSql those columns are probably 1 and 4. While I am in EmployeeSyncItem I also want to guard two edge cases. First, an empty upsert batch should not be executed. Second, an empty list of active codes would produce NOT IN (), so that case needs a client-scoped DELETE taking the client ID as a parameter.